Across the accounting and settlement client code, nullable properties and assignments are cluttered with explicit casts like `(decimal?)` and `(long?)` on `null` or on values in conditional expressions. These casts are noise now that the compiler infers the type. I want them gone so the code reads cleanly, with no change in behaviour.

In this file, three getters cast only to make a conditional compile. The `UnallocatedEntryID` getter casts `null` to `long?`. `Debit` and `Credit` cast `null` to `decimal?` so the two branches share a type. Each expression is returned from a property already declared nullable, so a compiler with target-typed conditionals picks `long?` or `decimal?` from the return type. The cast adds nothing. I drop it and leave each branch alone. `Debit` still yields `Amount` only when `IsDebit` is true, and `Credit` does the reverse. This only works while the project builds at a language version with target-typed conditionals, which still needs a check.

The same cleanup applies in the sibling accounting and settlement files. Every case has a declared nullable target: a return, a `decimal?` local, or a property assignment such as `TargetAccountID` or `sc.Amount`. None is a `var` or an argument whose type comes from the expression, because that would fail or change meaning. A few settlement lines drop a numeric cast inside arithmetic. I should confirm the operand types still promote to decimal, so the unit-ratio division stays decimal and not integer. Tests should pin that each Debit/Credit pair returns null on the opposite side and the amount on its own side, and that the ratio keeps its fraction (0.025 in the comment's example).